The sell mode used by characters and environments is an enum nested inside the character info type, and its "not sold" value is called Normal, which reads as if it were a kind of sale. It should be a standalone type whose not-sold value clearly means free, and the relock-everything tool should keep the same behaviour.

ReLockEverything walks every character in GameDirector and every environment in WorldDirector. It sets unlocked to false on any item whose sellMode is not CharacterInfos.SellMode.Normal, then deletes every stored unlock key. Environments already reuse the character enum through env.cinfo, which shows the enum is not really character-specific. Once the enum moves out of CharacterInfos and its Normal value is renamed, both comparisons here stop compiling. I'll point them at the new free value and reword the summary comment so it says "sold" and "free" instead of "not Normal". Keeping a nested alias or the old name isn't worth it, because the name is what misleads. Adding a second enum for environments would just duplicate the same values.

The behaviour must not change. Free items keep their unlocked state, anything sold is relocked, and all keys are still removed. Unity probably stores enum fields by integer, so existing inspector data should survive the rename only if the value order stays the same. I need to check the declaration for that. Every other use of the old nested enum also needs updating. A test should check that after ReLockEverything, free characters and environments stay unlocked while sold ones end up locked.